Three signature capture behaviours need tests, and the tests need to match how the code should behave. First, whether an ePad has an LCD should be reported on the CaptureDeviceMetrics that detection returns. Today the test has to read a static flag for it. Second, when ePad detection finds a provider that is not an ePad, it should report a Draw device and leave no ePad probe control on the panel. Third, a Topaz signature saved to a file after capture ends should still contain the ink. Without these guarantees, callers get stale LCD information, stray controls, or blank saved signatures.

The ePad test currently compares pHasLcd against CaptureDeviceUtilities.hasLCD, a static, instead of against the metrics that DetermineCaptureDeviceType returns. A caller holding only the metrics gets no LCD answer for an ePad. The fix is to have detection copy hasLCD into tCaptureDeviceMetrics.HasLcd when it finds the ePad, and to assert metrics.HasLcd here, as the Topaz test already does. The "not detected" test attaches a provider list that is itself "{3C1A-01},ePad,0". That looks like the real ePad entry, which blurs what the test proves. I'll attach a clearly unrelated provider, "{77AA-10},Empty pad,0". I'll also check that no AxGIIEPad control is left in _panel.Controls after detection. The provider loop currently runs while tCounter <= tNumberOfProviders, so it asks for one index past the count and relies on the exception handler to end in "no device". That catch path probably skips the cleanup of the probe control, so I'll change the bound to a strict < rather than keep leaning on the catch.

For Topaz, SaveSignatureToFile always calls _capture.GetSigImage(). After EndCapture the tablet is cleared and the signature lives in the picture box, so a save after end probably writes an empty image. I'll choose the source by _inUse: the live capture while capturing, _signaturePad.Image otherwise. I'll also pair the BeginInit on the picture box with an EndInit, so the control is fully initialised. I prefer this over keeping the tablet image alive after end, because clearing the tablet is intended behaviour.

The new test drives a real flow. It attaches a Topaz with "0,2000", builds a TopazCaptureDevice on the panel, and calls StartCapture. It draws a line with MousePen, calls EndCapture, then saves to a temp file. It decodes the file and checks for ink at a point on the stroke. The temp file is deleted before the assertion, so a failure does not leave files behind.